The table-node property getters in the import UI data class use opaque locals such as `s` and `v` for the looked-up value and the lookup result. I want them renamed so the getters read clearly. Behaviour, including when a cast throws, must not change.

Two getters read from `TableNodeProperties` via `TryGetValue`. The IsExpression getter stores the out value in `s` and the success flag in `v`. It returns false when the key is missing and otherwise casts `s` to bool, which throws if a non-bool value is stored. The indexer over `extensionProp` guards against a null name before calling `TryGetValue`. It returns the value on success and null otherwise. The names `s` and `v` say nothing, and `s` even suggests a string. I rename them to `value` and `found` so each line says what it holds. The other files make matching local renames, such as `smNodeTable` becoming `nodeTable`.

This is a pure rename. I keep the control flow, the null-key short-circuit and the unchecked cast exactly as they are, along with the comments that describe them. Existing tests should pin down the behaviour. A missing key gives false or null, a null name gives null without throwing, and a stored non-bool still throws on cast.